The cloud database migration step "6-15112024v1" changes the cotizaciones table, and it needs a test showing that quotations keep their saved discount. Existing values such as '12.50' must survive unchanged, and a NULL discount should come out as "0".

The "6-15112024v1" step of the cloud migration probably alters cot_descuento on cotizaciones, perhaps changing its type or giving it a default. That kind of change can quietly lose data: a decimal value can be truncated or reformatted, and NULLs can stay NULL when callers expect zero. Nothing in the current tests covers this step. I am writing a test in the same style as the earlier abonos test. It calls Arrancar, inserts two rows through claseConexion on "cnubemy" (id 9001 with '12.50' and id 9002 with NULL), runs PasoDeNube("6-15112024v1"), and reads the values back with LeerDataString.

The expected strings matter. "12.50" checks both the value and its two-decimal scale. "0" for the NULL row assumes the migration fills NULLs with zero. I still need to confirm what the step's SQL actually does for NULLs and check the exact string it produces. Cleanup goes in a finally block using the test ids 9001 and 9002, so a failing assertion doesn't leave rows behind. The insert only sets cot_id, cot_idsucursal and cot_descuento, which probably means the other columns have defaults, and I should check that too.